The collect-increaser mission's pickup handler is called OnCollectMoney, though it only counts increaser pickups. The same misleading name appears in the magnet and crasher missions. Each handler should be named for what it counts, so that readers and anyone subscribing or unsubscribing it are not misled.

MCollectIncreasers subscribes a method named OnCollectMoney to MainPlayer.OnCollectItem in Activate and unsubscribes it in Deactivate. The method returns early unless the item's ObjectType is EObjectType.INCREASER, so it has nothing to do with money. The name was probably carried over from a money mission. The magnet and crasher missions have the same mismatch, so I am renaming all three, to OnCollectIncreaser, OnCollectMagnet and OnCollectCrasher. The behaviour stays the same. Only the identifier changes.

The += and -= have to use the new name together. If one is missed, the code won't compile, which is better than a handler left subscribed. The method is public, so I still need to search the project for any other caller or reference to OnCollectMoney on these classes. Any real money mission's handler keeps its name. A test should check that after Activate, collecting an increaser advances the mission, other item types don't, and after Deactivate nothing is counted.